The scene setup that the start-up code builds is missing pieces. The connection error scene creates a presenter with a canvas, but the presenter has no dialog to show. The player therefore never sees the error or gets a way to retry, and the maintenance notice that the scene loads from Resources is never registered. The init scene also has no performance tracking, so frame rate and load times go unrecorded from launch. I want the error scene to show a working dialog with a retry button and a working maintenance notice, and tracking to start from Awake.

Right now `BuildConnectionError` creates a root "Canvas" and a `ConnectionErrorPresenter` and sets only the presenter's `canvas` field. The presenter has nothing to instantiate, so the scene can't show anything when the server is unreachable. The manifest registration also stops after the dialog underlay, so neither the connection error dialog nor the mandatory notice dialog exists as a prefab. Performance tracking is missing entirely from the init scene: `DownloadManager` is the last component set up there.

To fix the error scene I need a real prefab. I'll add a separate `RegisterConnectionErrorPrefabs(manifest)` and call it at the end of the prefab registration. It builds "Prefabs/Dialogs/ConnectionErrorDialog" with `Resources.CreatePrefab`, because the presenter loads it directly and not through the asset manifest. The prefab gets a RectTransform, a `ConnectionErrorView` filled in by `SetAll`, and a "RetryButton" child whose onClick persistently calls `HandleRetryButtonPressed`. The presenter is built in a different scene-building pass, so I'll keep the prefab in a static field, `_connectionErrorDialog`, and assign it to `presenter.dialogPrefab`. That depends on the prefab registration running before `BuildConnectionError`. I still need to check that ordering, because if it runs first the field is null and nothing shows. The maintenance notice goes through `Blank(manifest, ...)` like the other manifest prefabs, and its `MandatoryNoticeView` is filled by `SetAll`. Its button is a private field, `mainButton`. I'd rather not make it public just for setup, so I'll read it by reflection with `BindingFlags.Instance | BindingFlags.NonPublic` and wire onClick to `ButtonPressed`. The `BindingFlags` import is probably already there, but I should confirm it. This relies on `SetAll` filling a Button into that field. If it doesn't, the cast result is null and the listener setup throws, and a test would catch that.

For tracking, I'll put a `PerformanceTracker` on a new root object in the init scene and use `Set` to turn on its `_enableTrackingOnAwake` inspector value, so tracking starts at Awake. The new components need the `Belsavel.DisplayNotice.UI` and `Belsavel.PerformanceTracking` usings.

A test should check four things. The error scene's presenter holds a non-null dialog prefab with a `ConnectionErrorView`. The retry button's persistent listener targets that view's `HandleRetryButtonPressed`. The notice prefab is in the manifest and its main button calls `ButtonPressed`. The init scene has a `PerformanceTracker` with tracking on Awake enabled.